When several threads hit a module's portal cache for the first time, setting up the per-module lock isn't thread-safe. Two threads can end up on different lock objects, or the lock dictionary can get corrupted. The per-module load must reliably run under one shared lock.

Right now, when portalLoaded is null, the code checks syncLocks.ContainsKey(moduleID) and then writes syncLocks[moduleID] with no synchronization. It then calls syncLocks[moduleID] again for Monitor.TryEnter and once more for Monitor.Exit. If two threads race, both can see the key missing. One overwrites the other's object, so they hold different locks and both run the load. An unsynchronized dictionary can also be left broken by concurrent writes. Exit also looks the lock up again. If the entry has been replaced by then, it exits a monitor the thread never entered.

I'll guard the lookup-or-create with lock on syncLocks itself and use TryGetValue so a single lookup decides. I'll keep the result in a local syncLock that both TryEnter and Exit use. A concurrent dictionary would also work, but a short lock keeps the existing field type. The timeout path and the rest of the logic stay the same. A test should start several threads on the same moduleID at once and assert that the load body runs only once.